Editing a field boundary, or building an offset boundary, from the job grid still resolves each checked row through the legacy CustomerData job list using a GUID read from the row. The grid's rows now represent maps from the BlackBox API, so this lookup is the wrong source. The edit dialog also saves through the old core web service. Both actions should work directly on the map in the row. A saved edit should replace that map's files on the server.

Right now both grid handlers read a GUID string from cell 6 of each checked row. They pass it to CustomerData.FindJobIndexByGuid and hand the resulting index to frmEditBoundary or frmAddOffsetBoundary. Those dialogs then pull XMLFilename out of CustomerData.Jobs. The boundary grid is now built from MapDTO objects, so cell 6 holds the map itself. Treating it as a job GUID and indexing the legacy list ties these actions to data that no longer backs the grid, and that is probably why they break. The fix is to read the MapDTO from the cell and pass it straight through. I replace the SelectedBoundaryJobIndex fields with a SelectedBoundaryMap of type MapDTO on both forms.

The local filename now comes from APIFileIO.GetXMLFilenameForMap(map). That returns a full path, so I strip the FileHelper.LocalStorage prefix to get the no-path name that AddFieldBoundaryOverlayFromLocalJobFileForEdit and ClipperHelper.BuildOffsetBoundary expect. This relies on the returned path always starting with LocalStorage, and that still needs a check. I considered keeping a GUID in the cell and looking the map up again. Carrying the DTO avoids a second lookup and a stale-index problem.

In frmEditBoundary the save path changes. When gmlBoundary is non-empty, I copy the new local file into TempFolder, because uploads are read from there. Then MapHandler.ClearMapFiles and UpdateMapAndFiles replace the map's files, keeping its Description. An empty boundary still saves nothing. The check is whether the map can be wiped when the upload fails after the clear. A test should confirm that editing a checked row loads that map's file, that a non-empty save replaces the map's files with the new one, and that an offset is built from the selected map's file.